Two methods in the W25M code hold their values in local variables with meaningless names. The JSON device-info builder uses str, str2, str3 and str4 for the DUT id, manufacturer id, device id and unique id. ErrorCheckImageSelectionAndMemoryRegion keeps the layout name in a variable called re. A reader has to trace every assignment to find out what each one holds, which slows review and invites mistakes. The locals should have names that say what they contain. The serialized JSON and the region-check result must stay exactly the same.

In the device-info method, four strings are built from DutId, the ChipId bytes and the UniqueId buffer using X2 formatting and CreateStringFromBuffer. They are then trimmed and placed into an anonymous object whose properties are already called DutId, ManufacturerId, DeviceId and UniqueId. The names are only poor in the locals. The fix is to give each local the camel-case form of the property it feeds: dutId, manufacturerId, deviceId, uniqueId. I considered dropping the locals and inlining the interpolations straight into the initializer. That would push the Substring(0, 24) and TrimEnd chains into longer expressions and move the existing comment about X2 formatting away from the values it describes, so I keep the locals and only rename them.

In ErrorCheckImageSelectionAndMemoryRegion, re holds NandLayout.ToString(). The name suggests a regex, which is misleading. layoutName says what it actually holds. The logic does not change. The "NoSpare" check still runs first and selects {0,2}. Then "Spare" selects {1,3}. Anything else gives an empty array, and the Any call returns true only when a selected MemoryRegionIndex is in the chosen set. I am leaving the PascalCase InvalidRegions local as it is, to keep this change limited to the names that are actually unclear.

Renaming locals cannot affect callers, so no other code has to change. The JSON property names come from the anonymous-type members, not the locals, so the output is identical. Existing tests are enough. If a test is added, it should check that the serialized JSON for fixed ChipId and UniqueId bytes is unchanged. It should also check the region check for a NoSpare layout, a Spare layout, a layout with neither word, and an empty selection.